The FC6A function-area-settings dialog code is full of casts that do nothing: a byte literal like 0, 1 or 2 written to a settings property with an explicit byte cast, and settings objects cast to a type whose members they already expose. It makes simple assignments, such as the DHCP mode codes for the IP address and DNS on both network ports, harder to read and review. I want the dialogs to read cleanly without those casts, and the values written and read must stay exactly the same.

In the network settings dialog, GetData turns the three mutually exclusive checkboxes into a mode code: 0 for manual, 1 for automatic, 2 for the third choice. It does this for NetworkDhcpIp and NetworkDhcpDns, then again for Network2DhcpIp and Network2DhcpDns. Every one of those assignments casts the literal to byte. The properties are probably byte-typed. C# already converts a constant int to byte on its own when the value fits, and 0, 1 and 2 all fit, so the cast changes nothing in the compiled output. It is just noise next to comments that explain what each code means.

I will drop the casts and keep the control flow and the comments as they are, including the note that the codes match what SetData reads. I am not adding named constants or an enum. That would change how the properties look to everything else that uses them, and the point here is only readability, with no effect on behaviour. The same cleanup applies to the related dialogs: byte literals such as 0xFF for StopInput and ResetInput, and the protection and web server option values, lose their casts. Where a FAS_FC6A_Book is cast to FAS_FC6A only to reach EnableBACnet, Endian or the network fields, I will access the member directly. That relies on FAS_FC6A_Book exposing those members, which the compiler will confirm.

The one risk is a property that is not plain byte. For example, if it were an enum, only the literal 0 converts without a cast and the rest would fail to compile. So the build is the first check. For tests, I would pin down that each checkbox state still writes 0, 1 or 2 to all four DHCP fields. I would also check that a GetData followed by SetData round-trip brings back the same checkbox selection.